The floating score popup and the titled panel refer to the text-drawing extension's TextStyle through the Managers namespace. That qualified reference stops resolving once the extension no longer lives there, breaking the build. Both call sites should compile and still draw bordered text.

The score popup's draw code writes "+score" (or the plain score) with DrawTextLine and passes Managers.SpriteBatchExtension.TextStyle.Bordered. Inside Daldetia.Classes.Objects that resolves to Daldetia.Managers.SpriteBatchExtension. The extension class is probably moving out of that namespace, perhaps to sit beside the new world-zoom helper, which has no namespace at all. Once it moves, the Managers prefix no longer points at anything. Writing SpriteBatchExtension.TextStyle.Bordered lets normal name lookup find the class wherever it ends up, as long as it is in an enclosing or imported namespace. I still need to confirm its final location for that reason. A using directive would also work, but only if a namespace remains to import.

The titled panel in the same namespace has the identical qualifier and needs the same edit. I should search for other Managers.SpriteBatchExtension references so none are missed. Nothing about the call's behaviour changes: the font, colours, alpha, position, origin and style are all the same. The check is therefore a clean build, plus a visual confirmation that the score and panel titles still render bordered.